Reassigning the same message to a feed row, which happens when items are recycled while scrolling, loads the picture again but never frees the texture it replaces. Each such reload leaks one texture. Every replaced texture should be freed, and the row should keep showing its current picture until the new one is ready.

Today the ItemMessage setter frees the old texture only when the new message has a different imageUrl. When the same data is assigned again, it keeps the texture on purpose so the row does not go blank, and then LoadImage runs anyway. When the WWW request finishes, the coroutine simply overwrites stagramMainImage.texture with image.texture, and the previous texture is orphaned. The scroll handler in the manager now recycles one item per item height moved within a single event, so reassignments can come in bursts and the leak grows faster.

I could also destroy the texture in the setter for the same-path case, but that would blank the picture during the reload, which the current comment says we want to avoid. Instead, LoadImage will destroy whatever texture is current just before it assigns the new one. When the path changed, the setter has already destroyed that texture, and Unity's overloaded null check should treat a destroyed texture as null, so the guard should hold. I still need to confirm this. If two loads overlap, each frees the texture that was current when it finished, so only the last one survives. A test should assign the same message twice, step frames until both loads finish, and check that only one texture is still alive and that it is freed when the view unregisters.